In the child-care panel, if I clear the weight on an existing record and save again, the stored Kaup index keeps its old value. That index then no longer matches the data. Clearing the weight should store no index, which is zero. After the panel is cleared, the next save should create a fresh record and must not modify the previously selected one.

Right now the save routine writes clsChildCareInfo.dKaup only when tbKaup.Text is not empty. The Kaup box is filled from the weight and height. Clearing the weight empties it, so the guard skips the assignment and the old index stays on the record. I'll drop the guard and always assign ChkParseDouble(tbKaup.Text, 1), which should yield 0 for an empty box. That matches how the other numeric fields are stored. The same empty-box guard sits on the BMI field in the diet, metabolic, care-prevention and child-grow panels, so I'll make the same change in each of them.

The clear routine resets m_iSelectData to -1. But clsChildCareInfo probably still points at the record that was selected before, so the next "new" save would change that old object through the same reference. I'll assign a new ClsChildCareInfo there, and do the same in the sibling panels.

A test should save a record with height 70, weight 8 and Kaup 16.3, clear the weight, and register it again with height 71. It should check that the stored height is 71 and that weight and Kaup are both 0.